The light curtain settings code is full of bare literals whose meaning is easy to miss. Beam buffers and check lists are sized with a raw 256. The standard-spec test compares against "00". The header's default file identifier is "SF4D" in one place and is checked as the same string in another. Similar literals appear across the muting, lamp and soft-setting code. If one of these values ever changes, every copy has to be found and edited by hand, and a missed copy fails quietly. Each of these values should live in one named place so the code reads clearly and stays consistent, with no change in behaviour.

In this file, three methods build a List<bool> by adding false 256 times before they check anything. GetByteData_FloatingArea and the fixed-area byte builder allocate byte[256] and fill indexes StartBeamAxis-1 up to EndBeamAxis-1 for each blanking area. The model-name getter returns the short "{0}-{1}{2}" form only when Special equals "00". HeaderInfo's parameterless constructor sets FileChar to "SF4D". The header reader compares fileChar against that same "SF4D" string. So the writer and the reader both depend on two copies of one literal being identical. The 256 also shows up as the beam limit in the muting area builders. Nothing is broken today. The problem is duplication and unnamed meaning.

My plan is to point every one of these at ConstUtil, using the nested groups TLightCurtain, TSettingDataXML.THeader, TInitialValue and TLanguage. Each file that does not already import the utility namespace needs a using for it. I could instead declare private consts in each class, the way MAX_CH is already declared in the header reader. That would still leave several copies of the file identifier and the beam count, so I would rather have the existing MAX_CH read from TLightCurtain as well. Where a literal meant an enum member, such as the interlock fallback of 3 or the lamp detail arguments, I use the enum cast instead.

All of this assumes each constant holds exactly the old value: MAX_KOJIKUSU must be 256, HYOJUN_SIYOU "00", FILE_CHAR "SF4D", and the language AUTO "auto". The muting defaults need the most care. The old code stored MutingInputTimeMax and ExitOnlyTime from float literals, so the new constants should keep whatever value those gave, or the serialized output may shift slightly. A test should write a default HeaderInfo and read it back through the header check. It should also confirm that areas covering beam 1 and beam 256 fill the first and last bytes, and that the default muting values serialize exactly as before.